Some local names in this video view are unclear or misleading. The scaling code uses a name that says nothing about what it holds. In the surface-swap code, a local shares its name with the `SurfaceView` property it replaces. Rename them so a reader can follow the logic without changing behaviour.

In the scaling routine, `b1` holds whichever video dimension is fitted: `VideoWidth` when `useWr` is true, else `VideoHeight`. `scale` is then `Width` or `Height` divided by that value. The name hides all of this, so I'll call it `fittedVideoSide`. In the surface-texture handler, a local `Surface` is named `SurfaceView`. That is the same name as the member `this.SurfaceView`, which gets released, disposed and reassigned a few lines later. The code only works because of the explicit `this.` qualifier. Renaming the local to `newSurface` removes the shadowing and makes the attach-new-before-release-old order obvious.

These are pure renames, so behaviour stays identical. The new surface is still passed to `SetSurface` before the old one is released, and the arithmetic is untouched. Similar vague locals elsewhere in the views get the same treatment. Existing layout and surface-swap tests should pass unchanged, and no new test is needed.